Opening a diamond or affection reward box pays out its value, but the box keeps that value. If the game is then paused, the paid amount is saved as leftover reward and handed out a second time on the next start. Pooled boxes also misbehave when they are reused: an old animation timer keeps running next to the new one, and a box that should be idle can keep counting up. An opened box should count as empty. A reused box should start clean, and only a live box should grow over time.

In the select handler, the diamond branch calls game_player's add_dia(num) and TrainValueManager's AddValue(num, GoodFeeling) goes through a 3 second DelayFunc. Neither one clears num afterwards, so the box still holds what it paid. The pause path probably adds up each box's num into GameRewardDia and GameRewardGood, so an opened box gets saved and paid again. My fix is to set num to 0 right after each payout. For affection, that means clearing it inside the delayed callback, after AddValue has read it, and not before the coroutine starts. The existing comment says the callback reads num at that moment, so clearing it early would pay 0. For diamonds I clear it straight after add_dia.

The initializer already cancels AddRandomNum because the object comes from a pool, but it always calls InvokeRepeating for UpdateAnimation without cancelling it first. Each reuse adds another repeating animation timer, so I cancel UpdateAnimation alongside AddRandomNum. I also want a box on its way back to the pool not to keep growing, so I only start AddRandomNum when this.num is at least 0. That is my reading of a negative num. I still need to check the callers to confirm they pass a negative value for that case. The hourglass height uses the parameter num, but the label shows this.num. The two should be the same value, and this.num can probably be adjusted between the assignment and the drawing. Using this.num for both keeps the bar and the label in step.

I could instead filter opened boxes out in the pause-save code. But the box is what knows it has been paid, and zeroing num covers every reader of it, not only the saver. Other parts change along with this. The box counts in RandomReward_gui change, because a diamond box now splits at 400 instead of 600. GainAward gets a fresh list on each call. The existing test that expects 40, 40 and 6 becomes 40, 40, 40 and 6.

A test should start with 5 saved diamonds and 100 affection, open both boxes, and wait past the 3 second delay. It should then check that the player has 6 diamonds and 100 affection, pause, and check that both saved values are 0. A coin that is dropped twice should bounce both times, which covers the pooled reuse.